When one downloaded channel-manager document holds several reservations, every booking file written from it gets the same action, the same booking source and the same notes. The action and source come from the first request in the document. Every booking also gets every comment in the document. So a cancellation packed next to a new booking can be written as "new", and notes leak from one guest's booking into another's. Each booking file should carry its own reservation's action, its own source (empty when there is none) and only its own comments.

Right now, for each reservation in nlist, the action is read with xmldoc.SelectSingleNode("//ota:OTA_HotelResNotifRQ"). That always finds the first request element in the document, whichever reservation is being written. The booking source comes from the document-wide "//ota:POS/ota:Source/ota:RequestorID" in the same way. Its guard tests InnerText != null on the node it finds, so it does not handle a missing node. If no POS exists anywhere, the call on the null node throws instead of falling through to the empty "booking source=" branch. The notes query starts nlist[v].SelectNodes with "//". Despite the context node, that searches the whole document, so every booking file gets every comment.

The fix is to anchor each lookup on nlist[v]. For the action I take the reservation's own enclosing request through the ancestor axis. A document that wraps several OTA_HotelResNotifRQ elements, one Commit and one Cancel, then gives each reservation its own status. The existing try/catch still leaves "new" when the element or attribute is missing. For the source, the POS can sit on the reservation or on its enclosing request. I use a union of the two relative paths and then test the resulting node for null, which fixes the broken guard too. One point to keep in mind: SelectSingleNode on a union returns the first match in document order. If both POS elements exist, it picks the request-level one. A RequestorID without an ID attribute would still throw. For notes, changing "//" to ".//" keeps any depth but stays inside the reservation.

I prefer these relative XPath changes to restructuring the loop around each request element. They touch only the three lookups, and the rest of the per-reservation writing stays as it is. The comment above the action block has to drop the claim that every reservation in a document shares one action. The note above the notes query has to describe the reservation-scoped search.

A test should pin this down. Build one reply with two request elements, Commit and Cancel, where one reservation carries its own POS and the other relies on request-level POS. Add a feed reply with several reservations, one of which has no POS at all. Then assert each booking file's action line, its exact "booking source=" line (empty for the POS-less one), and that it holds exactly one notes line, its own. The reservation test helper needs a way to leave out the POS.